Several places in the DBF column code and the importer wrap values in needless conversions, such as single-character strings turned into chars, strings converted to strings, and integer results floored. Strip these so the code reads plainly while header bytes and name validation behave exactly as before.

In the column header writer, byte 13 is computed as Math.Floor of a double cast of m_Displacement / 256. The division happens before the cast, and m_Displacement is probably an integer, so the quotient is already truncated. The double round trip adds nothing. Passing the integer quotient straight to Convert.ToByte gives the same high byte for non-negative offsets. It still throws for values that don't fit, and byte 12 stays m_Displacement % 256. I should confirm the field's type. If it were floating point, Floor would matter.

In name validation, the first character comes from Convert.ToChar of Substring(0, 1). The length check just above already rejects empty names, so indexing columnName[0] gives the same char without the allocation. A test should pin the header bytes for a displacement such as 300 (44 and 1), and the first-character rejection for a name starting with, say, an underscore. The same cleanup applies to the column subclasses and to the XML attribute reads, which are already strings.